Script or COM code that begins an asynchronous operation through the wrappers and passes no callback gets an exception later, when the operation completes. The standard pattern allows a null callback. The wrappers should accept a null callback and simply skip it on completion.

In GenericTypedAsyncResult, both constructors build a System.AsyncCallback lambda that calls callback.Invoke on a re-wrapped IAsyncResult. Nothing checks for null. If the caller passes no callback, construction succeeds and the failure comes later, at completion, probably on a framework thread where the caller can't catch it. The same adapter pattern appears across the wrappers: BeginProcessRequest, BeginGetClientCertificate, BeginFinalizeCorrelation, InvokeBegin, BeginGetResponse and BeginGetRequestStream. The comments on BeginProcessRequest and BeginGetClientCertificate even say the callback must be non-null.

I could reject a null callback up front with an argument check. That would still break callers that legitimately poll or wait on the result. I could instead pass a null System.AsyncCallback through to the framework when none is given. That costs a conditional at every call site. Using callback?.Invoke inside the existing lambda is the smallest uniform change, and state unwrapping stays as it is. The comments saying the callback must not be null become stale, so those still need a look. A test should begin an operation with a null callback, let it complete without an exception, and confirm that a non-null callback still receives a wrapped result.